After someone opens the top ("king") leaderboard for a chapter, the rival shown during the next run of that chapter is taken from that top list instead of from the player's own score band. The rival should always come from the band board. Separately, a profile with a negative avatar number should fall back to the default avatar instead of failing.

`Boards` holds the last board per chapter scene name, kept across scene loads so a run can pick its rival from it. `KingLeaderBord` writes its top-N reply into `Boards[Chapter]` before passing it to `Value`. The request that fetches the player's band probably writes the same key, so whichever came last wins. Viewing the king board therefore replaces the band data, and the rival becomes someone from the top of the table. I'll make the king request hand its reply straight to `Value` without caching it, and reword the `Boards` comment to say it holds the band board. A second dictionary for king boards would be the other option, but nothing reads king data across scene loads, so I see no reason to add one.

In the rival builder, the avatar index is checked only against `avatars.Length`. A negative value from the profile would index out of range, so I'll require `avatar >= 0` as well and otherwise use avatar 0. Tests should check two things. First, fetching the king board after a band board leaves `Boards` with the band reply. Second, a negative avatar gives avatar 0's `AvatarImage`.